The new Babylon Tower info window still names its notification commands and target windows with identifiers that are out of step with the rest of the quest windows. Its token refresh, rank, bless-list and main-UI pause/resume notifications, plus its links to the raid player info window and the gem shop, should use the same notification commands and window ids that the sibling windows now use. That way the project builds, and this window keeps receiving rank, bless and token updates. Opening a player's info or the recharge shop from it should keep working as before.

Right now this window registers its handlers in its listener setup under ClientNotifyCommand: InitTokenUI on ApplicationCMD_REFRESH_TOKEN, OnUpdateMyBTRank on ApplicationCMD_UpdateMyBTRank, OnUpdateBTRank on ApplicationCMD_UpdateNewBTRank, and OnUpdateBtBlessList on ApplicationCMD_UpdateNewBTBlessList. RemoveListener removes the same four. The window also sends ApplicationCMD_NotifyMainUIUpdateEvent under ClientNotifyCommand in three places: false at the end of the setup path after it starts ResetTimeWidth, and true from both OnCloseClick and OnBack. Its rank item click opens WindowID.WindowIDRaidPlayerInfo. OnGemAddClick opens WindowID.WindowIDShop through WindowMemoryManager with the Recharge shop type.

The sibling windows are moving their notification ids onto ApplicationCMD. The older Babylon info window and the task window each come from a different holder, ApplicationMsgId or NotificationName, while the family quest window still notifies with a bare string. Their shop and raid-player-info targets are also settling on WindowID.WindowID_Shop and WindowID.WindowID_Window_RaidPlayerInfo. This window is the odd one out, so its references need to move to the same names. If they don't, it probably stops compiling, or it listens on keys nobody publishes to anymore.

The fix is a straight rename of the qualifier at each use. The command member names stay as they are, and so do the handlers, the true/false arguments and the call order. I'm not adding a local alias or a constant set for this window. That would bring back the split the other windows are trying to remove. The point is that publisher and subscriber share one definition.

Some things need care. This window uses ApplicationCMD_UpdateNewBTRank and ApplicationCMD_UpdateNewBTBlessList. The older Babylon window uses ApplicationCMD_UpdateBTRank and ApplicationCMD_UpdateBTBlessList. I keep the "New" variants here and need to check that ApplicationCMD actually defines them, and that whoever publishes the new tower rank data uses the same members. Otherwise the handlers compile and then never fire. Add and Remove must keep using the same key for each handler, or a closed window stays subscribed. The main-UI pause has to pair correctly too. False is sent on open, and true is sent on both close and back. If OnBack and OnCloseClick both run for one exit, the resume goes out twice, which is how it works today and I'm not touching it.

Two window references also change: the raid player info window in the rank item callback and the shop in OnGemAddClick. The first argument to WindowMemoryManager.ShowWindow, WindowID_Quest.WINDOW_BABYLONTOWERNEWINFO, is what the shop uses to return here. I'm leaving it alone, but it's worth checking that it still resolves and restores this window with Data. The other windows in this group move the same way, and any remaining users of the old holder names probably need the same treatment. A project-wide search for ClientNotifyCommand and the old WindowID members will show what's left.

A test should pin down a few behaviours. Opening the window sends the main-UI update event with false, and closing or backing out sends true. After the window opens, a token refresh, my-rank, rank or bless-list notification reaches its handler, and after it closes the handler no longer runs. Clicking a rank entry opens the raid player info window with the row's id and isRobot false. Tapping gem add opens the shop on the Recharge tab, and leaving the shop brings this window back.